When a player meets all the rate-app conditions (enough highscores beaten, challenges completed, sessions since the update and sessions since the last "not now"), nothing appears on screen. The prompt is silently skipped, so players are never asked to review the game. The prompt should open with two choices. Rate takes the player to the store's review page for their platform, and Not now closes it and waits for more sessions. The tests should exercise this through the real on-screen buttons. Separately, the notification-badge test should cover an item announced before the customise screen first opens.

Right now `RateAppManager.SendShowRateAppEvent` is a virtual method with an empty body. The trigger bookkeeping decides when a prompt is due and then calls into nothing. My tests hide this. They subclass the manager as `CountingRateApp`, override the method to bump a counter, and drive `GoToRateUsPage`, `SetAppRatedPositiveNotNow` and `OpenReview` by hand. They pass while a real player sees no prompt, and they never touch the buttons a player would press.

The need is an actual prompt. I'll build a popup on the existing `PopupBase` machinery with a Rate handler and a Not now handler. Rate calls `OpenReview(null, null)` on the manager, and Not now calls `SetAppRatedPositiveNotNow`. Each handler closes through the popup callback with its own close status. `SendShowRateAppEvent` then simply shows that popup and passes the manager's `PopupClosed` as the callback, so the manager hears how it was dismissed. I could keep the empty virtual as a hook for game code to override, which is what the tests already do. But then the default game still shows nothing, and every title would need to remember to fill it in. Putting the popup in the base method makes the default correct.

With a real popup, the counting subclass can go. The tests count popup instances under the canvas instead, and the full-flow test clicks the Rate and Not now children of the popup by path. Pressing Not now should remove the popup after a frame. It should also leave SESSIONS_SINCE_RATING_NOT_NOW at 0 in the saved settings.

Popups are not deduplicated. In the "all four groups" test, the first prompt stays open while a partial set of triggers fires, so the count stays 1. When the last group fires again, a second popup opens and the count reaches 2. That matches the manager's existing decision logic, and I'm not changing when it fires.

To reach Rate in the full-flow test after Not now, I have to fire all four trigger groups again at the next thresholds. Then, with the platform set to Android, one click should open exactly the Android store link. The old expectation also included the generic link from `GoToRateUsPage`, which no button reaches now. After a restart, the saved flags should report the app as reviewed and rated positive. I still need to check that `OpenReview` sets both, since the test relies on it.

I'm also reworking the notification-badge test. It announces hat_cap before the customise screen is pushed and expects that cell's badge to be active on first open, with hat_none's badge off. Clearing the "inventory" location should hide the badge. A later notification for hat_crown should leave hat_cap's badge off. This pins down that a cell reads existing notifications when it is built, not only events that arrive after it exists, and it still covers clearing and per-item targeting. The popup prefab also has to exist at the path the popup names, with Rate and Not now buttons wired to the handlers, or the clicks by path will fail.